The connection setup for the application server takes two string arguments named valueA and valueB. Callers, readers of the docs, and the stored copies kept for reconnecting all have to learn that these are a host name and a TCP port. The parameters, fields and comments should say host and port directly, so that the call reads correctly without explanation.

ServiceWrapper<T> takes valueA and valueB, stores them, and concatenates them into a net.tcp endpoint of the form host, colon, port, slash, the contract type name. The class summary has to explain that valueA is the host and valueB the port. The interface's Set_Appserver passes the same opaque names through, and the implementation stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel. The names carry no meaning, so every reader has to trace them back to the endpoint string. I could leave the names alone and improve the comments instead. That keeps the indirection, though, and the comments already exist to make up for the bad names.

My plan is a pure rename: host and port in ServiceWrapper, in both Set_Appserver signatures, and in g_host and g_port. I also reword the summaries so they no longer define the placeholders. Types, order and the endpoint format stay the same, so positional callers are unaffected. Any callers that use named arguments would break, and they still need a look. The build is the main check. An endpoint-string test pinning the address would also be worthwhile.